In the AiBeautify cleanup paths (reverting a page to its original, deleting by playlist, deleting by page), a failure while releasing the shared page image by md5 currently escapes. When it does, the rest of the operation is skipped: the completion log, the status feed broadcast, the empty-directory cleanup and the normal return value. A failed image release should be logged with the playlist and md5 and should not stop the operation.

After the main database and file work, each of RevertToOriginal, DeleteByPlayList and DeleteByPage calls ReleasePageImageIfNeeded, which reclaims the global singleton image when its md5 reference count drops to zero. That call is unguarded. If it throws, RevertToOriginal never writes its "done" log and never calls BroadcastStatusFeed. DeleteByPage never broadcasts and never returns ok. In DeleteByPlayList, the loop over md5Set stops at the first bad md5, so later images are not released and the empty playlist resource directory is not cleaned up. Releasing is housekeeping. The caller has already had its primary change applied, so a leftover image is a lesser harm than a lost status update or a misleading exception.

I am wrapping each call site in its own try/catch rather than putting the catch inside ReleasePageImageIfNeeded. That keeps each log message tagged with the operation that triggered it and its playlistUuid, which makes failures traceable. It also leaves the helper's behaviour unchanged for any other callers, which I still need to check. In the DeleteByPlayList loop, the catch sits inside the foreach, so one failing md5 does not prevent the others from being released. Errors go to NLogHelper.LogError under LogModuleType.Other with the exception attached.

Tests should make ReleasePageImageIfNeeded throw and check three things. RevertToOriginal and DeleteByPage should still broadcast and return their ok value. DeleteByPlayList should still attempt every md5 and continue to the directory cleanup.